When the rewind buffer runs in wrapping (ring) mode, a delayed animation point is written to the second-to-last array slot. That slot is not the sample just before the newest one, so animations replay at the wrong moment during rewind. Stale animation and instantiation marks also linger in reused slots.

Right now WaitForSetAnimPoint waits t seconds and then, if we are not rewinding, writes AnimationPoint and AnimationPlayState into RewData[RewData.Length - 2]. That index only means "one sample before the newest" in shifting mode, where Yield moves older samples down and the newest sample sits in the last slot. With WrappingEnabled, samples go into the manager's CurrentStoreIndex instead. Length - 2 then points at some arbitrary older or newer slot, so the animation lands at the wrong point in time. The fix is to branch on WrappingEnabled. When wrapping, use _prevStoreIndex, the slot before the current write. Otherwise keep Length - 2. I'm branching here rather than deriving the index from CurrentStoreIndex arithmetic, because the manager already tracks the previous slot. That probably covers the wrap-around from index 0, though I should confirm _prevStoreIndex does that.

The ring also reuses slots. In RewindUnit, before writing a new sample, I need to clear AnimationPoint and JustInstantiated, or an old clip or creation mark would replay when that slot is rewound. Tests should pin down a few things. In wrapping mode, the animation point should land in the previous slot, including right after the index wraps. Non-wrapping behavior should stay the same. An overwritten slot should carry no stale animation.